The main form's menu and list-handler fields have names that are meaningless or misleading. The top-level menus are called menuItem1 through menuItem4. The Options entry that turns fitting restraints on is named as if it allowed oversize fittings, which is the opposite of what its text and checked state mean. The first group combo's change handler carries a generic designer suffix. Anyone reading the code that copies this menu's checked state into each new fitting can easily get the meaning backwards. Rename these members so each name says what the control does. The form's behaviour must stay exactly as it is.

The form builds a MainMenu with four top-level items: menuItem1 ("&File"), menuItem3 ("&Export"), menuItem4 ("&Options") and menuItem2 ("&Help"). Their numbers don't even match their Index values. Under Options is a checked item named menuAllowOversizeFittings. Its text is "Enforce Fitting Restraints" and its click handler is menuEnforceFittingConstraints_Click. Three places copy its Checked value straight into sf.EnforceFittingRestraints: loading a fitting from a file, assigning a new ship, and resetting to a blank fitting. So Checked == true means enforcement is on, but the field name says the opposite. That inversion is the real hazard. A future reader could easily "fix" the assignment by negating it.

The cause is just default designer naming that was never cleaned up, plus one name that went stale. The Export handler is menuItem3_Click. The first group combo's handler is comboModGroups_SelectedIndexChanged_1, and the trailing _1 suggests a duplicate was generated at some point. I'll rename the four top-level menus to menuItemFile, menuItemExport, menuItemOptions and menuItemHelp. I'll rename the option to menuEnforceFittingRestraints, matching its text and the ShipFitting property it feeds. menuItem3_Click becomes menuItemExport_Click. The combo handler becomes comboGroup1_SelectedIndexChanged, following the control it is wired to.

I'm doing straight renames rather than reversing the option's meaning, for example by keeping the "allow oversize" name and inverting Checked. Inverting would change the default state, the visible menu text, or both. It would also force a negation at every place that copies the value into the fitting. The text and the property already agree, so the field name is the only thing that is wrong. I'm also leaving the click handler menuEnforceFittingConstraints_Click alone. It still reads sensibly, and a test invokes it by that exact name through reflection, so renaming it would be churn for no gain.

Every reference has to move together, because the designer code is plain C#. That covers the field declarations, the constructions in InitializeComponent, the AddRange arrays, the Index/Text/Checked/Click assignments, and the comment headers the designer writes above each block. The event wiring must point at the renamed handler methods, and the three EnforceFittingRestraints assignments must read the new field. Indexes stay 0 through 3 in the same order, Checked stays true, and the text stays unchanged, so the menu looks and behaves the same. I should also check whether a .resx entry or another file refers to these names by string.

Reflection-based lookups are the edge case the compiler won't catch. The MainFormTests suite fetches the menu item with Helpers.Get<MenuItem>(form, "menuAllowOversizeFittings"), and that would fail at runtime after the rename. I'll update it to "menuEnforceFittingRestraints". It is probably worth searching the other tests for string lookups of menuItem3_Click or comboModGroups_SelectedIndexChanged_1 as well.

The existing test, EnforceFittingRestraintsMenuTogglesTheFittingsCheck, pins down the behaviour I care about. It starts the form, gets the item under its new name, and calls the click handler. It then asserts that the item is no longer checked and that the current fitting's EnforceFittingRestraints is false. That confirms the renamed field is the one passed to the handler, and that the fitting still follows it. Any test that drives the Export handler or the first group combo by reflected name would also need its string updated so it keeps passing.